Several comments in the rendering code refer to drawing-context methods by names that are unclear and do not exist on the context, such as B5EwtZX3WqQ, HWNwt5MyU36 and XV6wttVYwfk. A reader cannot tell which calls are meant. The comments should name the real methods the code calls, so the push/pop pairing and the Hide behaviour can be understood and checked.

SaveState calls b.SaveState() and then pushes a new RenderState onto SavedStates. Its comment, though, says the state is taken after "B5EwtZX3WqQ" and that each pop calls "HWNwt5MyU36". The comment in the RestoreState loop uses the same name. Hide only calls b.SetVisibility(0) when ActiveFlag is not 0, yet its comment says it sends "XV6wttVYwfk(0)". Those names match nothing the code calls. The claims in the comments are correct: one context save per push, one context restore per pop, and only a single visibility call if Hide runs twice. Only the method names are wrong.

I am rewriting the comments to name SaveState, the context's RestoreState and SetVisibility. I say "the context's RestoreState" so it is not mixed up with this class's own RestoreState. Behaviour does not change, so no test is needed. I should still search the rest of the file, and probably the other changed files, for the same unclear names in comments.